The "selected dates, end date included" filter is written out by hand in several views: alarms, shelf stats, self/return station stats, gate stats and events. One view keeps its own private helper for it. The check should be written once and shared, so that every view keeps the same date-range rule.

Today the alarms view filters Alarms.xml with `a.Date >= _start.Date && a.Date < _end.Date.AddDays(1)`. The same expression is repeated in the shelf, station and events loaders. The gate view has its own private `IsInRange(DateTime)`, and its gate-stat filter first checks `Date.HasValue` and then passes `.Value`. If the rule changes, every copy has to be updated, and the copies can drift apart. I'll put one public static method on MainWindow. It takes the date, start and end and keeps exactly the rule the copies use: from the start date through the whole end date. MainWindow already has its own copy in LoadEvents. Moving the gate view's instance helper up instead would leave the other views reaching into that view.

The method takes `DateTime?`. Lifted comparisons with null give false, so a missing date is never in range. That lets the gate-stat filter drop its `HasValue` check, and the `groupper(s.Date.Value)` after it is still safe. Tests should cover the following:
- a time late on the end date is included
- midnight after the end date is excluded
- midnight on the start date is included
- null returns false